The database-loading routines in this form, and their siblings in the other forms, have two problems. First, when the internet check gives up after its retries, the routine logs "No internet connection" and returns, but the busy indicator stays on screen, so the user thinks work is still going on. Second, the SSH connections used to tunnel MySQL never check the server's host key, so the app will tunnel to any host that answers. The indicator should clear on that early exit, and every tunnel should check the host key before connecting.

Each loader in this file follows the same shape. It checks for connectivity in a loop, and if the retries run out it appends the "No internet connection" line to ErrorStatus_TXT and returns. Otherwise it calls client.Connect(), starts a ForwardedPortLocal on a loopback address (127.0.0.34, 127.0.0.33, 127.0.0.32 and so on), and opens MySQL through it. pictureBox2 is probably the busy indicator. The early return never hides it, so it stays visible after the routine has given up. I will set pictureBox2.Visible = false right before that return. I will not restructure the method around a finally block, because the other exits presumably already handle the indicator their own way, and that needs a check.

For the host key, SshClient raises HostKeyReceived during Connect. So I subscribe CheckSshHostKey immediately before client.Connect() in each try block. The handler must be attached before Connect or it never runs. One shared handler keeps the decision in one place instead of repeating it in every loader. It still needs a look that CheckSshHostKey exists with the right signature where all these forms can reach it. If a key is refused, Connect should throw, and the existing catch probably reports it. I should confirm the message is sensible.

One edge case is whether client is created fresh for each call. If the same instance were reused, the handler would be attached more than once. The same two edits apply to every loader in the other forms. Tests should pin down that the indicator is hidden after the retry limit, and that Connect fails when the host key is refused.